The trend-page and synoptic configuration editors always hide inputs and outputs outside the logged-in user's groups, even when group management is switched off for the installation. With groups off, every channel should be offered, as the rest of the application already does.

Today fPaginaDlg and fSinotticoDlg filter their combo lists with "mUtente Is Nothing OrElse mUtente.AppartieneForza(...)". So any logged-in user sees only the channels in their groups, whatever the group setting is. MainForm already holds mAbGruppi, but it never passes it to the configuration windows. The filter therefore has no way to know that groups are disabled. Clearing Utente when groups are off would lose the user for anything else that needs it. Instead I will carry a separate AbilitaGruppi flag through the chain. fConfSinottici forwards it to its content class. For trends I set it on MyConfVis.Classe. Each class passes it to its dialog in CustomNuovo, and the dialog filter gets a leading "Not mAbilitaGruppi".

There are edge cases. A new Boolean defaults to False, so any other caller that never sets the flag will show everything. Those callers probably need a look. A null user still shows everything. Tests should check three cases: groups off with a restricted user lists all inputs and outputs, groups on filters by membership, and no user lists all.